Exporting the list view to Excel has two problems. First, the Excel process keeps running in the background after the export finishes, and it also stays alive if something fails partway through. Repeated exports pile up orphaned Excel instances. Second, the bold, centred header range is computed by treating the column count as a single letter. Once the list has more than 26 columns, this produces a character that is not a valid column name, so header formatting breaks.

The export should always shut Excel down cleanly and release its objects, and it should handle any number of columns.

The export method creates `ExcelApp` with `new Excel.Application()`, adds a workbook, fills `objSheet`, and closes `objBook` with save. It never quits the application and never releases the COM references. The interop wrappers therefore keep EXCEL.EXE alive after the method returns. If an exception is thrown before `objBook.Close`, even the close never happens. I'll wrap everything after the application is created in try/finally. In the finally block I release `objSheet` and `objBook` when they are non-null COM objects and null them out. Then I set `DisplayAlerts` to false so `Quit` can't block on a prompt, quit, and release and null `ExcelApp`. Relying on GC.Collect alone is less deterministic, so I'm doing explicit release in a finally. `objSheet` and `objBook` must be definitely assigned before the try for the compiler to accept the finally. That declaration area still needs a look, and they probably need initialising to null.

The header range uses `Convert.ToChar(listItems.Columns.Count - 1 + 65)`, which is only correct for 1 to 26 columns. At 27 it yields '[' rather than "AA". I'll replace this with a small helper, `ColumnLetters`, that does bijective base-26 conversion: repeatedly take (col - 1) % 26 as the letter and (col - 1) / 26 as the quotient. This gives 1→A, 26→Z, 27→AA, 52→AZ, 53→BA, 702→ZZ, 703→AAA. I clamp values below 1 to 1 so an empty list still yields "A" and not an empty string that would make `get_Range` fail. I also update the comment, since the old arithmetic example no longer applies.

A test should check those boundary mappings for `ColumnLetters`. Separately, I should confirm that no Excel process remains after both a successful export and one forced to throw midway.